After a player reaches the goal and chooses to keep playing, passing the goal day with cash below the target still shows the "goal not achieved" failure popup. A cleared game should never be failed afterwards. Continued play past the clear should stay free of failure popups.

CheckClear tests the failure condition first: if gameDayRecord on TimeManager is past clearReqDay and myPub.cash is under clearCash, it raises the failure popup, and it does so again on every call while that holds. Nothing in that check asks whether the game was already cleared. So a player who clears early, presses "계속 플레이" and later spends below clearCash gets a failure once the day passes clearReqDay. I plan to guard the failure branch with !gameCleared, which the clear path probably already sets. I prefer that to resetting the day or cash state, or to stopping CheckClear calls after a clear. Those options would touch more code, and the clear check still needs to run as it does now. I also need to update the summary comment so it lists the new precondition.

A test should clear the game and continue. It should then set gameDayRecord to clearReqDay and cash to 0, advance one day, and check that the failure text "게임 목표를 달성하지 못하였습니다." does not appear and that no engine errors occur.